The list of ambulance events breaks when a row has neither a preliminary nor an approved hospitalization date. The list should still load and show such rows. The date column should show a placeholder for them, so one record with missing data does not stop the whole view from filling.

Right now the date used for the overdue test comes from PreHospitalDate when it is set. Otherwise the code casts ApprovedHospitalDate.Value straight to DateTime. When both dates are null, that cast has no value to read and probably throws, which stops the loop that fills the list view. The date column has a matching gap. It adds a subitem only when PreHospitalDate or ApprovedHospitalDate is set, so a row with neither gets one subitem fewer, and the LPU name that follows lands in the wrong column.

For the fallback I use this.CurrentDateTime.Date. The overdue check is a strict less-than against that same date, so a missing date can never count as overdue on its own. I prefer this to skipping the row, because the row still carries useful data. For the column I add a "---" placeholder in a final else branch, which keeps the column count the same on every row. A test should cover a record with both dates null: no exception, the row is not marked overdue, "---" appears in the date column, and the later columns stay aligned. It should also check that records with only one date behave as before.